When one dialog box is shown while another is still open, closing the upper box goes wrong. The surviving lower box should stay on screen, keep its own title and text, and report its own button presses to its own handler. Stacked confirmations must not lose or misroute answers, and the screen list must end clean.

Today GuiState_DialogBox.OnEndLeaveState calls GuiManager.DeactivateScreen with only the screen name. DeactivateScreen takes the first ActiveScreens record whose name matches, so with two "DialogBox" activations the upper box's leave can dispose the lower box's record. Both activations also share one screen tree. After the upper one goes, the tree still holds the upper box's data context, so the lower box would show the wrong title and route presses to a handler that is already gone. To fix this I pass the leaving state as an optional owner and match it against screen.OwningState. Other callers that pass no owner keep the name-only match. After removal, every remaining record with that name gets Configured cleared for both Portrait and Landscape, so it is set up again with its own context. I prefer this to special-casing dialogs in the manager or giving each box its own screen copy.

The test should stack a YesNo "Lower" box under an OK "Upper" box and tap the upper OK. Screens should then read NewHUD plus DialogBox, the dialog context title should be "Lower", and the root's DataContext should be that same context. Tapping No should give exactly one No to the lower handler, leave the other list at four answers, and leave only NewHUD.